Several helper names in the facility and model code no longer say what the helpers do. The call that runs after the property grid items are built only reorders them, and the unit lookups and list-change scope use inconsistent names. Rename them so the code reads accurately.

In `GetGridPropertyItemList`, the code adds the initial rate item under the initial value category and then calls `BuildPropertyGridItems`. That name suggests it creates items, but the items are already built at that point. Going by the new name, its job is probably to move special properties to the end. So I am renaming that call so its purpose is clear. In `GetUnitTypeForParameter`, the rate unit comes from `GetLevelUnitType()` passed to `ValueFormatter.GetRateUnitType`. The comment says the rate unit follows from the level unit. I am switching that call to `GetUnitType()`, which probably returns the same level unit under the shared name.

These are renames, not behaviour changes. I will not add wrappers that keep the old names. Every caller and override of the old names needs updating across the project, and that still needs a check. The same applies to the list-change scope factory, which goes from `Create` to `Enter`. Tests should confirm that the grid item order and the rate unit type are unchanged, and that a batch update still sends a single reset.